In the value-list setter, the temporary list that builds the trimmed copy of incoming values is called `names2`. That name suggests it holds names, not values, which makes the code misleading to read. Give it a name that reflects what it holds, with no change in behaviour.

The setter compares `nameCnt` with `valCnt`, the count of the incoming `value`. When they differ, each branch builds a fresh ArrayList, copies entries of `value` into it, and assigns the result to `this.oValueList`. If there are more names, it copies all `valCnt` values. If there are fewer names, it copies only the first `nameCnt` values. In both branches the local is called `names2`, although it only ever holds values taken from `value`. That is probably a leftover from similar name-handling code and invites confusion when reading.

I am renaming the local to `newValues` in both branches and leaving the logic untouched. Both branches keep their own separately scoped local, so the same name can be reused in each. Pulling the copy loop into a shared helper would also remove the duplication, but that goes beyond a pure rename. Because the behaviour stays the same, existing tests of the setter should still pass. I also plan to pin down the case where there are fewer names than values, so that it still truncates to `nameCnt` entries.